The AI truck setup script is hard to follow because its locals have throwaway names. The wheel-set roll is just "random", the body picks in each category are numbered variants of "rand", and the loops that switch wheels off name each single wheel "Wheels", as if it were a collection or a type. Anyone checking which body range a category uses, or which roll drives the wheels, has to trace every use. The names should say what each value is. Truck spawning, body ranges, wheel choice, tags and logging must behave exactly as they do now.

Right now the setup rolls one integer with Random.Range(0, 8) and passes it to CheckWheel in every branch. It then switches on Cat and rolls a body index. The any case uses Random.Range(0, 19), Cat1 uses (0, 5), Cat2 uses (6, 11) and Cat3 uses (12, 19). Each branch activates TruckBodies at that index and copies its tag into Trucktag. Cat1 also logs its index. RemoveWheels walks the four wheel arrays, WheelsFrontLeft, WheelsBackLeft, WheelsFrontRight and WheelsBackRight, and deactivates every entry.

The logic is fine. The names are the problem. "random" says nothing about what the roll is for, and rand, rand2, rand3 and rand4 only tell the branches apart by number. The existing comments about ranges and array sizes are there partly to make up for that. I'll call the wheel roll wheelSet and the body picks anyBody, cat1Body, cat2Body and cat3Body. Then each name ties the value to its category, and the comment above each case reads next to a matching name.

The switch body suggests a bigger cleanup: one body roll with the bounds picked per category, so the four near-identical branches collapse. I'm not doing that here. It would change the structure and the order of the Random calls, and I want this to be a pure rename that a reviewer can confirm at a glance. The bounds and the Debug.Log stay exactly as they are. One C# rule matters here: all case sections of a switch share a single declaration space, so the four body locals must keep distinct names. That is probably why they were numbered. The category-based names meet that rule and still read well.

In RemoveWheels, each loop variable is one GameObject, so wheel fits better than Wheels, whose capital letter and plural look like a field or a collection. Each foreach variable is scoped to its own loop, so reusing the same name four times is legal, as it already is. All of these are locals, so nothing outside the method can refer to them. Unity only serializes fields, so Inspector data and prefabs are untouched. The same naming sweep touches other scripts. One of them is the public static placement in TapJoyManager, which tests reference directly, so those tests change alongside it. Nothing like that applies to this file.

Since behaviour should not change, a test should pin down the current contract. For each category, exactly one body in that category's range becomes active and Trucktag matches that body's tag. The wheel set passed on stays within 0 to 7. After RemoveWheels, every entry in all four wheel arrays is inactive. Cat1 should still log its chosen index.